The Divinity finale test only covers the case where the local music bundle can't be read at all, so the game falls back to the native boss track. The real local-mix path is never exercised. That includes loading the intro and loop clips from the bundle, refusing clips whose sample rates differ, and registering and scheduling the rearranged track when they match. I want the J-FIN-4 test to cover both outcomes. A regression in bundle loading or intro/loop scheduling would then be caught, rather than only the fallback.

Right now J-FIN-4 sets up only the two artwork PNGs next to the DLL. With no bundle file, the music mix never loads. The test asserts that the native "titans" track plays through the rewritten AudioSource.Play and that bossBattleMusicTracks stays empty. That proves the fallback, but nothing touches how ClassicDivinityMusic reads the bundle, validates its clips, or schedules them. Those are the parts most likely to break quietly.

The test host's AssetBundle keeps a static `registered` map keyed by path. I can place an empty divinity-music.bundle file under assets/DivinityMusic beside the art. Then I register clips for "assets/intro.wav" and "assets/loop.wav" under that path, building them with AudioClip.Create at 441000 samples, stereo. In the first pass the rates are 44100 and 48000. That should still fall back to the native track, so the existing assertions keep their meaning and now cover rejection on unequal rates rather than a missing bundle. I'll update the comment above the test to say so.

In the second pass I register two 44100 clips and call PlayBattleMusic again with the scenario's track data. After a frame I expect four things. The log should say "Registered local battle music: TheLastDivinityRearranged". A single boss track should carry ClassicDivinityMusic.TrackTitleKey. The music sources should be titans, intro, loop, all playing. The static `loopStart` should sit roughly 10 s past AudioSettings.dspTime, since 441000 samples at 44100 Hz is 10 s and the intro is scheduled 0.15 s ahead. A range of 10.1 to 10.15 leaves room for dspTime advancing between scheduling and the check.

State leaks between tests, so cleanup matters. ClassicDivinityMusic probably caches `intro` and `loop` in static fields, and AssetBundle.registered is static too. I'll grab those fields through AccessTools up front. A Cleanup disposable then clears the registry and nulls the fields, stacked after the DivinityArt scope. Without it, the cached clips would let later tests skip the bundle load, or keep stale equal-rate clips around. No production code changes. This only widens the test.